Building a MyGroupe means passing every argument each time, even when the caller has no key, works at the top level, or the group does not come from a fixed sort. The constructors should take sensible defaults for these, so callers written for common cases stay short and readable.

MyGroupe has two constructors that chain to its parameterless one. One builds a group from a sequence of Enregistrement plus a key and key index, and sets depth to indexClef + 1. The other wraps a list of subgroups and also takes isAjoutedFromTriFixed. Today callers must spell out all of these, which is noise when there is no key, the index is 0, or the group is not from a fixed sort. I'll make clef default to null and indexClef default to 0 on the records constructor. On the subgroup constructor I'll make isAjoutedFromTriFixed default to false, but I'll leave clef and indexClef required there. Making them optional too could make calls ambiguous with the records constructor. Overloads would also work, but defaults reuse the same body with no extra code.

The main edge case is a null clef. Whatever the constructor body does with clef needs checking, to confirm it copes with null rather than dereferencing it. Existing call sites that pass explicit values keep working. The aggregation engine is switching to GetDetailsAgregation and GetIsDupliqued, probably as part of the same rework; those callers still need a look. A test should pin down the defaults. A group built from records alone should have depth 1 and no key, and a group built from subgroups without the flag should behave as not added from a fixed sort.